Removing a quantity of an item that is split across several stacks takes too much. A later stack gets removed whole when only part of it should go, because it is checked against the full requested amount rather than what is still left. Stacks should be consumed only up to the amount requested.

RemoveItemQuantity walks a copy of Items and looks at stacks whose name matches with case. A stack bigger than the amount left is reduced and the walk stops. Otherwise the whole stack is removed and its quantity is subtracted. The trouble is that the subtraction goes into removeQuantity, while the size test probably reads startingRemove, and that never changes. The doc comment even says this outright. So with stacks of 3 and 4 and a request for 5, the first stack goes, and then the 4-stack is still compared with 5, so it is removed whole instead of being cut down by 2.

I will subtract from startingRemove so that the shrink test and the reduced amount both track what remains. I will also drop the doc sentence that describes the old behaviour. I still need to check whether the return value or anything after the loop reads removeQuantity or startingRemove, because the meaning of each one now shifts. Tests should pin down three cases: several stacks where a later one must shrink, an exact match that leaves nothing, and a request larger than all stacks together.